The service account OIDC identity handlers (create, delete, get, list, modify) currently depend on the generic `IUserStore`. They should use the Octopus-specific user store abstraction instead, so these features follow the application's own repository layer and keep behaving the same.

The delete handler takes an `IUserStore` from `Octopus.Data.Storage.User` in its constructor and keeps it in a field to look up the service account. The sibling handlers for create, get-by-id, list and modify are built the same way. I want all of them to depend on `IOctopusUserStore` from `Octopus.Core.Repositories`. Here that means importing that namespace and changing the field and constructor parameter types. The logic that uses `userStore` should not need to change, as long as the call resolves the same way on the new interface.

The risk is with the returned user type. In get-by-id and modify, `serviceAccount.Id` probably becomes ambiguous on what the new store returns, so I cast to `IId<UserId>` to keep the ownership comparison against the stored account's id. The delete handler may need the same treatment if it compares ids, and that still needs a look. The DI registration for `IOctopusUserStore` also needs checking. Tests should confirm that a mismatched service account id still throws `EntityNotFoundException`.